Error codes are spelled differently across the application. Success, a generic failure and a user cancel each go by several names depending on the screen. The main form, the settings form, the browser and the disk scanner each compare results against their own spelling. It is hard to tell whether two checks mean the same outcome, and a cancel reported by one part may not be recognised as a cancel by another. I want one agreed name for each of these outcomes, used the same way everywhere. A cancel should stay silent, and a real failure should still show the accessor's own message first.

In this form, every path that creates, opens or logs into a database starts its local ErrorCodes value at ErrorCodes.UnknownError. It treats ErrorCodes.ErrorNone as success and ErrorCodes.OperationCancelled as a cancel. That means database creation, the Login helper, LoginDataAccessor and the open path. Login sets OperationCancelled when the dialog is dismissed, and the two failure blocks skip the message box only for that value. Elsewhere in the project the same ideas go by other names: the scanner uses OK and UserAborted, another form uses NoError, UnknownError and NoFilesOnThisDisk, and the browser checks LoginCanceled after calling Login.

The root problem is that the enum carries several names for what should be one outcome. Readers cannot tell whether ErrorNone and NoError are aliases or different values. The same doubt applies to a cancel. Login in this file returns OperationCancelled, while the browser's refresh path tests for LoginCanceled before calling CheckError. If those are distinct values, a cancelled login there probably pops up an error. I don't want to reason about numeric equality of aliases at every call site.

So the ErrorCodes enum settles on one member per outcome. Success means everything went well. GENERAL_ERROR is the starting "nothing has succeeded yet" value. UserCanceled covers every cancel, whether login, operation or scan abort. NotFound replaces the "no files on this disk" case. An alternative the code invites is to keep the old names as aliases of the new ones. That would keep every call site compiling, but it preserves the confusion I'm trying to remove, so I'd rather rename the members and fix every caller. In this file that is a mechanical substitution. The control flow stays exactly as it is: the same initial values, the same comparisons, LastError read before DoneDataAccessor releases the accessor and preferred over the generic code message, and cancels producing no message.

The remote path needs care. The accessor may be a remoting proxy, and codes travel across that boundary, so the server side must be built against the same enum. Otherwise a Success from an old server could arrive with a different meaning. Likewise, every place that returns or compares these codes has to move together. That includes the data accessor implementations, CheckError, FillDatabaseInitialParams, the scanner's ProcessFiles and ProcessFolders, and the error-message lookup that maps a code to text. Any resource key derived from the member name probably needs a look too. The scanner reporting an abort as UserCanceled is what lets callers treat a scan abort like any other cancel.

The startup check in the other form skips CheckError for NotFound, LoginWithEmptyPassword and LoginInitialized, and those exclusions must keep working under the new names. Any switch over ErrorCodes that handled two old aliases as separate cases would now collapse them and needs checking.

Tests should pin these behaviours. A cancelled login in create, open and refresh produces no error dialog and leaves the previous accessor active. A successful create runs FillDatabaseInitialParams and then Login, and records the active provider and connection string. A failing UpdateDisks during delete reports the accessor's LastError instead of the generic text. A scan aborted midway returns the cancel code rather than a failure.